Unique keys carry over between save slots. A slot that has no saved key data gets the keys from whatever was loaded before, so starting a new game in an empty slot after playing another can show boss keys already collected. Every new slot should start from the default key state.

When a slot is loaded, each PlayerState field is read with ES3.Load and given a fallback for when its key is missing from the file. Most fields fall back to a default, such as SkillsDefault, StatsLevelDefault, 0 or WorldState.Default. UniqueKeys is the exception: its fallback is PlayerState.UniqueKeys, the value already in memory. If a slot has never stored its keys, it inherits the previous slot's dictionary. It may even share the same dictionary object, so later edits could leak back into the other slot. The fix is to fall back to PlayerState.UniqueKeysDefault, which matches the pattern of the fields around it.

I should check that UniqueKeysDefault returns a fresh dictionary rather than one shared instance. Otherwise the defaults would be mutated in place when keys are set. A test should save a slot with KeyUse.Boss set, load it back and assert the key is true, then switch to an empty slot and assert the key is false.